The scene dump and object lookup in the game host need to keep up now that levels get their real behaviours: a dust effect pooled by a prefab list, a gate with an opening animation, swapped zombie skins and shirts, props with animations, and sounds. The dump of a renderer shows its colour and shadow flags, but not whether it is enabled or which materials and textures it uses. It shows nothing about an audio source's clip or an animation's states. Looking up an object by a name that contains '#' but no copy number throws instead of finding it. These gaps make it hard to check the new behaviours.

FindActive treats the first '#', if it is past the first character, as a copy index. It takes the text up to the next '/', or to the end, and runs int.Parse on it. An object whose own name contains '#' followed by something that is not a number therefore throws a format exception from a lookup that should just fall through to a plain name search. I want to compute the slash position first and use int.TryParse in the condition. Only a numeric suffix then takes the nth-copy path, and everything else drops into the ordinary lookup further down. An empty suffix, as in "Name#", also fails TryParse and falls through, which seems right. The rest-after-slash handling stays the same.

The component dump prints a renderer's material colour, castShadows and receiveShadows. Now that the zombie gets its skin and shirt materials set and the texture swappers choose among skin textures, I need to see each shared material's name and main texture. I also need the renderer's enabled flag, because a swap or a festive prop could disable one. The Material class here exposes a Floats dictionary, so I can print its name/value pairs with invariant culture. That probably catches shader parameters set by the new behaviours, such as fake specular or glow intensity. Using sharedMaterials avoids creating instances the way .material does, although the existing colour print still goes through .material. Iterating needs System.Collections.Generic for KeyValuePair.

For AudioSource I print the clip name, or "none", and whether it is playing. That covers the rooster's call and similar sounds. For Animation I walk its states and print each state's name, playing or stopped from state.enabled, its time and its speed. That shows whether the gate's open clip is idle until the spawner triggers it, given playAutomatically is false.

A test should pin down three things. A name containing a non-numeric '#' must resolve normally rather than throw. "Name#2/Child" must still find the child under the second copy. The dump of the gate must list Gate_Open as stopped at 0 until the spawner triggers it. The dump should also show the zombie's materials with their textures.